The main-window tests cover only a few user journeys, and the layout test closes the window directly instead of going through File, Exit as a user would. Several everyday journeys have no coverage: the first-start database setup, renaming and deleting an area, the system and graph default settings, the licence form in the Help menu, and About. A regression in any of these would go unnoticed. I want each one driven through its real menus and dialogs and checked against what a user would see and what gets stored, with no unexpected dialogs appearing.

The close-and-restore test currently calls first.Close inside RunWithDialogs. That skips the menu path a user takes. Clicking mnuExit instead tests the same save-on-close behaviour through File, Exit, so the wiring of that menu item is covered too. The assertions about the layout file and SelectedNodeID stay the same.

First start is the hardest journey. The program's data access caches its connection, and in this test domain that cache already points at the fixture's database. Running frmDbSetup here would either collide with that cache or change state other tests rely on. So I create a fresh database with a random name and run the setup in its own AppDomain, through a MarshalByRefObject, with ApplicationBase and the config file set to the test assembly's. Inside that domain I set the SSL mode and cultures again, since static state does not carry across. I then fill in the form's fields and apply it. The form should be given 127.0.0.1 and not "localhost", because for "localhost" it queries the Windows service manager. The runner returns plain strings across the boundary: the written AppConfig.xml, the session schema, the node id of "UASlite", the default DatabaseID setting, and then any unexpected dialogs. The test asserts that the database name is in the config, that the schema is uaslite_default, that the default database id matches the UASlite node, and that no other dialogs appeared. In the finally blocks I delete the config file, clear the Npgsql pools, unload the domain and drop the database WITH (FORCE).

Two timing details matter in that runner. Pressing cmdApply raises a confirmation message box, and the dialog-handling timer cannot run a tick inside another tick. So I BeginInvoke the click instead of calling it directly. The database-generation progress window, BackgroundProcess, is left alone, and message boxes are answered OK. A flag makes sure I fill in and apply the form only once, even if it is shown again.

For message boxes I need a small Answer helper. Under Mono the box is a MessageBoxForm, and I click the button whose text, with the ampersand removed, matches the answer given. The area test uses it: after renaming the area through mnuTvEdit and frmTreeNode, I check the tree text, node_name in tbl_mast_nodes, and the CategoryName in the measurement grid. Then I run cntDelete twice. Answered No, the node must still be there. Answered Yes, it must be gone from both the tree and the table.

The settings tests must actually change something whatever state they start in. So I flip the trackbar between its Maximum and Minimum, switch the combo index between 0 and 1, and invert the cursor flag. The colour is set to Gold, and I compare it by Color.Name. Each test saves, reopens the form, reads the values back and closes it. The graph test saves with cmdSaveMain.

The licence test enters made-up numbers and checks that both appear in the licence file under the public documents folder, with backslashes converted to the platform separator. It also checks that p_UASLiteLicense stays false, and deletes the file afterwards. The About test checks that lblVersion ends with "(database N)", where N is BLShared.CurrentVersion as an int. Every test also asserts that m_UnexpectedDialogs is empty.